Today the daily reset fires only after midnight. It should fire at the configured daily reset time, so a player who logs in after that time gets the new day's reset. Deleting a mail should be a plain synchronous call that is tied to the player's own key, rather than a fire-and-forget async lookup.

Login calls NewDayReset when state.resetDay.Date is earlier than DateTime.Today, so the boundary is always midnight, whatever the configuration says. The reset hour is held in C.每日重置时间 as a time-of-day string. I will parse it with TimeSpan.Parse and add it to DateTime.Today to get today's reset moment. If that moment is still ahead of DateTime.Now, the last boundary that counts is yesterday's. So I compare resetDay against reset.AddDays(-1) when reset lies in the future, and against reset otherwise. The edge case to watch is a login just before the reset time: it must not reset again if resetDay already falls after yesterday's boundary. A test can call NewDayReset directly, as the daily reset test does, and then check instance counts and energy after a reward and two updates.

DeleteMail is an async void. It awaits GetMails just to check that the id belongs to the player, and no caller can catch any exception it throws. I will pass Key along with the id to the storage layer's DeleteMail so the ownership check happens there. That storage signature needs a matching change, and other callers of DeleteMail probably need a look. The mail test pins this down: deleting one mail leaves the guild mail as the first entry.